Stat cells are reused when new data arrives, and they keep state from earlier updates. A stat that once had a small sample stays dimmed after its sample grows. A cell that falls into the "--" branch (stat not purchased) can still show opportunities or vs-hero values from its previous content. Every update should fully reflect only the current data.

The update method sets `Opacity` to `ConfigDataViewGeneral.I.StatOpacityInCaseOfSmallSample` when the sample is small. No branch ever sets it back, so once a cell has been dimmed it stays dimmed for the rest of its life. `lessThenOppsOpacity` has the same problem. The fallback branch that shows "--" sets `StatValueString` and `Opacity` but leaves `ShowOpportunities`, `ShowVsHeroStatValue`, `SubstituteByVsHero` and `ShowVsHeroOpportunities` at whatever values they had before. That is how stale extras appear next to "--".

I could reset every property at the top of the method. That would change the flow for the color-range logic that comes later, and it could cause flicker through extra property notifications. I prefer to give each conditional an explicit else that sets full opacity (1.0). I also clear the four display flags in the "--" branch. That keeps each branch self-contained.

Tests should cover three cases:
- A small-sample update followed by a large-sample update, checking that `Opacity` returns to 1.0.
- The same sequence for the vs-hero opacity.
- A populated cell switching to the "--" state, checking that all four flags become false.